Several enemy tests build their scenario the same way: place an enemy of some size a short distance beside the first blob, give it a second position, then make it see the blob. Each copy spells out the vectors by hand, and the copies already drift apart. That makes the tests harder to read and easy to get subtly wrong. I'd like the "enemy beside the blob that has already spotted it" setup expressed once, so each test only states the offset and size that matter to it.

Three enemy tests (the aggressive-pursuit one, the one with the AggressiveSlowdownItem in the inventory, and the one expecting Love) each call Layout.Enemy with the blob's position plus a horizontal offset, a size, and a second vector. They then call Sees(enemy, blob). That second vector is probably a patrol or home point. Two tests use an offset of -2 with -5 for it, and the third uses -3 with -6. The third one is exactly twice the offset. The first two are not.

I'll add a private EnemySeeing(blob, offset, size) helper next to Sees. It builds the enemy at offset along x, puts the second point at twice the offset, calls Sees, and returns the enemy. Taking offset and size as parameters keeps the varying parts visible at each call site. Deriving the second point from the offset keeps it always further out on the same side. I considered passing the second vector explicitly, but that would keep the noise I'm trying to remove.

One edge case is that this changes the setup slightly. The two size-2 tests now get -4 instead of -5 for that point. I need to re-run them and confirm that the Aggressive state, the Play_NPC_Pursuing_AttackMode event and the slowdown test's outcome after 45 steps still hold, since the enemy's rest point moves one unit closer. The Love test's setup is unchanged, so its assertion about the state and the distance under 1.1 should be unaffected. The slowdown test never uses the enemy afterwards, so it can drop the local variable. The same kind of cleanup fits the interface and player tests, which both make the blobs kinematic and move the first one far below the view. That setup can become a shared protected helper on GameTest.